Producers whose placement asks for forest, such as the sawmill, can never be spawned. The site check rejects any footprint that touches forest, whatever the industry needs, so forest-bound categories are shut out of the map. They should be allowed to stand on forest while still keeping out of water and sea.

The site check in IndustryPlacer walks the footprint and returns false as soon as a cell is Forest, Water or Sea, before it looks at slope. A category whose Placement.Needs is PlacementNeed.Forest is therefore looking for forest and turning every forest cell down at the same time, so it probably never finds a site. I'll keep water and sea rejected for everyone and reject forest only when def.Placement.Needs is not Forest. The slope limit and the checks on the margin cells stay as they are. I'll also update the Italian summary comment to match. Telling only forest-needing categories apart, rather than allowing forest for all, keeps ordinary plants from clearing woodland.

The world test spawns producers for every good over ten rounds and then checks each new footprint against the terrain snapshot taken before. That assertion hard-codes the forest ban, so it has to change: forest-needing industries may overlap forest, the rest may not, and none may touch water or sea. It should also assert that at least one spawned industry needs forest, so the test proves the sawmill actually gets placed. The file will need the RailEnterprise.Core.Data using for PlacementNeed.